The tips code still compares building build status and shop type against older enums (BuildingDataStatus, ShopTypes). Other models already compare against CityBuildStatus and SchoolShopType. Tip checks should use the same status and shop-type values as the rest of the code, so construction and empty-shop tips fire correctly.

In TipsModel, the building loop treats a building as under construction when BuildStatus equals BuildingDataStatus.IsBuilding. For finished buildings it flags an empty shop when shopData.Type is at or above ShopTypes.WineSale and the goods list is null or empty. BuildingModel now sets and reads BuildStatus through (int)CityBuildStatus.Building and (int)CityBuildStatus.Finished, and PanelMapOverview uses CityBuildStatus too. That leaves this file on a different enum. If its underlying values differ, or the old enums go away, the construction tip never matches and the file may not compile. So I compare against (int)CityBuildStatus.Building, and against (int)SchoolShopType.WineSale for the shop threshold.

BuildStatus and Type are ints, which is why the casts are needed. The `>=` check depends on SchoolShopType keeping the same order, with WineSale as the lower bound, so I still need to check its declaration. Tests should cover three cases. A freshly started building with no characters gives the construction tip. A finished shop at or after WineSale with no goods gives NoProduceShop. A shop type below WineSale gives no tip.